In the CMS domain entities, the invalid-language check throws IdiomaInvalidoException by its full namespace path. That reads inconsistently with the rest of the code and is noisy to maintain. The exception should be referenced like every other imported type, with behaviour left exactly as it is.

The method that creates an ArquivoAnexado first guards against a null idioma with ArgumentNullException. It then throws IdiomaInvalidoException when idioma.Id is zero or negative. That exception is written out as br.ixvanor.produto.core.dominio.Core.Excecoes.IdiomaInvalidoException, even though the file already imports sibling core namespaces such as Core.ObjetosValor and Core.Entidades.Interfaces. I'll add a using for Core.Excecoes and throw the short name. I'm choosing the using over an alias because the other domain files follow that pattern, and only one type from that namespace is needed here. I should still check that no other imported namespace declares a type named IdiomaInvalidoException, since that would make the short name ambiguous.

The audio entity has the same fully qualified throw in both its high-quality and low-quality add methods, so I'll apply the same import there. The exception type, the `<= 0` condition and the null check stay as they are. A test should confirm that an idioma with Id 0 still throws IdiomaInvalidoException and that a null idioma still throws ArgumentNullException.